Two things are wrong in the point generation and nearest-neighbour walk. Generated points should come out as opaque grey shades, but they currently render as translucent bluish colours. The walk also keeps connecting a point to itself and waits a delay each time, which wastes steps. Points should be grey, and every step of the walk should connect two distinct points.

The grey level `c` starts at 255 minus `count` and goes up by one for each accepted point. Avalonia's `Color` constructor takes alpha first, then red, green and blue. Passing `(c, c, c, 255)` therefore gives alpha `c`, red `c`, green `c` and blue 255, so each point is translucent and tinted blue. I'll pass 255 first and then `c` three times, both for the initial colour and for the one rebuilt after each accepted point. The comment already describes the intended grey shades, so the fix is in the argument order only.

In the walk, `toConnect` still holds `point` when `MinBy` runs, so the nearest candidate is the point itself at distance zero. That leads to a self-connection, a removal and a delay, and only the next pass moves to a real neighbour. So every other iteration is wasted. Removing `point` before searching fixes this, and it also means the `nearest == null` check becomes the normal way the loop ends once the set is empty. A test should check that the colours are opaque with equal channels, and that the walk never connects a point to itself, which probably gives one fewer connection than there are points.